After the penguin's slow-down on a water tile ends, the tile runs too fast: its animations end up at 2.5 times their normal speed, and its flowing texture does not return to its own rate. Stopping and then restoring a tile should bring every animation and flowing texture back to its own original speed.

StopPlatform sets `speed` to 0.5, but it gives every TextureMoving an absolute 0.5 instead of half of that texture's own speed. RestoreSpeed always multiplies animators and textures by 5. That only undoes ReduceSpeed, which probably scales by 0.2. From the 0.5 state it overshoots: animators end at 2.5 times their base, and textures end at 2.5 no matter what they started at. I will make StopPlatform halve each texture's current speed. RestoreSpeed will then divide by the recorded `speed` factor, so one path undoes either state. I prefer this to adding a second hard-coded multiplier per state. The early return when `speed == 1.0f` remains, and dividing relies on `speed` never being zero.

I should check that StopPlatform scales animators by the same factor it records. A test should stop a water tile whose texture starts at 0.5 and check that the texture reads 0.25. After restoring, the animator should be back at 1 and the texture back at 0.5.